When the capture thread queues received frames while a download is taking them, some frames can go missing, so a download may miss replies it is waiting for. Every frame queued through UDPReceive.OnReceive should reach UDPReceive.Receive, however busy both threads are.

Frames arrive on the capture thread through UDPReceive.OnReceive. The download thread collects them with UDPReceive.Receive, passing a wait and the source and destination addresses, and it gets false when nothing matching arrives. The existing test drives both calls from one thread, so it never runs them at the same time. The lost frames probably come from the shared buffer between the two calls being read and changed without synchronisation. I still need to confirm that in the implementation. If so, I'll guard every access to the buffer with one lock, or switch to a thread-safe queue. Either way, the wait inside Receive must still wake up when a new frame comes in.

The fix must not change the filtering the earlier assertions check: a frame with other addresses must still leave Receive returning false. The new test starts a thread that calls OnReceive with a matching frame 1,000,000 times. The test waits on a ManualResetEvent until the first frame is queued, so the first Receive cannot time out before the producer starts. It then calls Receive with a wait of 300 until one returns false. The count must be exactly 1,000,000, which catches both dropped and duplicated frames.